The debugging-info code for ESP-IDF projects reaches the flash arguments through members named `a` and `f` on the analysis group, and nobody can tell what they mean. The member and call should have descriptive names so the debug setup code can be read and maintained.

In `GetDebuggingInfo`, the embedded variables for debugging are built by taking the first entry of `AnalysisResults` as an `EspIdfGroup`. From that group I read a member named `a` and call `f` on it with the project context, the toolchain and `true`. The result feeds `AdditionalEmbeddedVariables`, so `a` is probably the flash-argument data and `f` probably builds the command line from it. The names alone say none of this, and the same unclear style shows in `provider.d` just above. I am renaming the group member to `FlashArguments` and the method to `GetCommandLine`. The null-conditional chain, the exception thrown when the context is missing, and the arguments stay the same.

Only the names change, so behaviour should not. The declarations on `EspIdfGroup` and on the flash-argument type have to be renamed too, along with every other caller, which I still need to search for, possibly including serialized or reflected uses. I am leaving `provider.d` as it is here. A test should check that the debugging info still carries the same embedded variables for a sample ESP-IDF project, and is null when there are no analysis results.